When period boundaries are computed for the weekly interval, the start and end keep the time of day of the input date instead of snapping to midnight. Every other interval (quarter, month, day) starts at midnight. A weekly period should begin on Monday at 00:00 and end one second before the next Monday's midnight, so weekly buckets line up cleanly and consistently with the other frequencies.

The start calculation switches on `FrequenzIntervall`. Quarter, month and day all construct a new `DateTime` from year, month and day, so the time part is dropped. `Woche` only steps `v` back with `AddDays(-1)` until `DayOfWeek` is Monday, so an input of Wednesday 14:30 gives Monday 14:30. The end calculation for `Woche` walks back the same way, then adds 7 days and subtracts one second. Its result is the following Monday 14:29:59, which is not a week boundary. The comments even say this is intentional, but it produces misaligned weekly periods that overlap or leave gaps depending on the input time.

The smallest fix is to normalise with `v.Date` before the loop in both places. That drops the time and keeps the existing walk-back logic, and the end then lands on Sunday 23:59:59. I'm not rewriting the loop as date arithmetic: this is a narrow change and matches the other cases. The comments need updating to describe the midnight behaviour. Tests should cover an input with a non-zero time on a mid-week day, an input already on Monday with a time, and Sunday late evening. Start should be Monday 00:00 and end should be Sunday 23:59:59. Callers that depended on the time being kept probably need a look.